The shift-handover receipt code is hard to follow. The setting that masks amounts is read into a variable whose name suggests "show amounts", although a value of 1 actually hides them. Cash payments are recognised by a bare flag_type of 1 in many places. The card top-up and return lists, and the cash-exchange list, have names that say nothing about what they hold. I want this code and the neighbouring print code cleaned up so that names match their meaning. The printed output must not change at all.

Today the handover print routine calls GetShowJe on Td_Ls_Jb_1BLL and stores the result in jb. The comment next to it says that a value of 1 masks amounts. When it is 1, cash detail lines print "***", the sales and returns amounts print "***", and the change-kept, float and cash-takings lines are skipped. So "show" in the method name is the opposite of what the value means, and jb says nothing at all. Every later check reads as jb == 1 or jb != 1. A reader has to go back to the comment each time to know which branch hides and which shows.

I plan to rename the local to noshow_je and the method to GetNoShowJe, so that "== 1" reads as "hide". The method is defined elsewhere, so I have to rename it at its definition and at every other caller in the project. Otherwise the build breaks. I am keeping the int and the comparison against 1 exactly as they are. This is a naming change only, and it should not alter how the stored setting is read or how a parse failure behaves.

The second problem is the magic number 1 used for cash. It appears in the masking check in each detail loop (sales, top-ups and the sections after it, and cash exchange), in the lookup of the cash payment used to merge card returns, and twice in the cash-takings line. I will compare against (int)PayFlagType.现金 instead, and add using Model.Enums. That namespace already provides FlagTypes and FlagDjlx to the neighbouring print code. Before I rely on PayFlagType I must check that its 现金 member is exactly 1, or every masking and merge decision shifts. The flag_type 6 filter for cash exchange and the flag_type 7 mentioned in the comments stay as literals in this pass. I am only naming cash now.

The lists also get clearer names. card and card1 become cardTopUps and cardReturns. The merge logic stays the same: if a cash top-up row exists, the sum of all returns is added to it, otherwise the return rows are appended to the top-up list. Either way the "充值总额" total and its breakdown stay net of returns, while the "充值金额" line shows top-ups alone. dh becomes hx, to match the 换现 caption it feeds. The using IBLL line looks unused, so I will drop it, and the compiler will confirm. In the other print files I am doing the same tidy-up: removing fully qualified Model., Model.Enums. and Utility. prefixes, fixing headeranme to headername, and renaming jbcs to fontSize and crm_display_set_on to print_on. That last one fixes a comment that wrongly described the setting as member printing rather than printing after payment.

There are edge cases I must not disturb. The cash-takings line still uses the first payment whose flag_type is cash, both for its caption (falling back to "现金") and for the id whose body rows are summed with je_cl. The combined sales total still appears only when je_xsth is non-zero. Nothing I touch changes how a null pay from FirstOrDefault is handled in the loops, so that stays exactly as it is.

A test should pin the receipt text before and after with the masking setting at both 0 and 1. With masking on, cash detail values and the sales, returns and total amounts should print "***", and the change-kept, float and takings lines should be absent. Non-cash payments should still print figures. It should also cover the top-up merge: a cash top-up of 200 with returns of -50 and -20 should give 130, and with no cash top-up row the returns should appear as separate lines.